Three things in the Pokémon dex window need fixing, mainly under Mono. First, hiding sections from the Ver menu never makes the window shorter. With only "Datos PokeDex" left, the window should fit that section and not keep its old height. Second, double-clicking a move in the move lists should open that move's dex even when only one row of the move's two-row pair is selected, which is what Mono gives at that moment. Third, in the evolution line only the shown creature's name should be bold, and all the names should share the panel's font.

In the constructor, the Layout handler of flowLayoutPanel sets MinimumSize to the height from GetPreferredSize at MaximumSize. This works around Mono laying out an AutoSize FlowLayoutPanel as a single row. GetPreferredSize keeps the current minimum, though, so the measured height can only grow. When sections are hidden the panel keeps its largest height, and so does the window. I will reset MinimumSize to Size.Empty before measuring. Each assignment to MinimumSize probably triggers another Layout, which would re-enter the handler, so a local bool guard makes those nested layouts do nothing. I could compute the wrapped height myself from the children's bounds instead, but that would copy FlowLayoutPanel's own logic. Clearing the minimum and measuring again is smaller.

In listView3o1o_DoubleClick, the code reads SelectedItems[0].Name. Each move takes two rows, and the first row's Name holds the move index. Under Mono the double click arrives before MouseUp selects the pair, so only the clicked row is selected. If that is the second row, its Name is probably not the index, and int.Parse fails or opens the wrong move. Going back to the first row of the pair with SelectedIndices[0] / 2 * 2 solves this, as long as pairs always start at an even index. That holds if nothing else is ever inserted into these lists, which I should confirm.

For the evolution line, the bold font is currently made from labelLineEvol[k].Font after construction. At that point the label may not be parented yet, so its font probably does not come from panel4. I will set the Font in the initializer instead, from panel4.Font, bold when numero == numePoke and regular otherwise. Every label then shares one base font.

For tests, I will check that after hiding every section the flow panel ends just past groupBox1 and the window loses a good part of its height, restoring the sections in a finally block. The move test will select only the second row before the double click. The Swampert line will assert bold as false, false, true.